When a client books an appointment, cancelled bookings (status CancelledR) are still treated as existing appointments. This blocks new bookings at times the client has actually freed up. Cancelled bookings should no longer count when looking for clashes on the same day.

There are two queries on dbContext.Schedule_Book that look for a client's other bookings on dtDay. The first is limited to the same resource_id as result. The second covers the whole day. Both leave out the current eventId. Their results are materialised and then filtered again on non-null client_id, app_date and app_start_time, probably so the time windows can be compared. Nothing in either query looks at status. So a booking the client has cancelled (Schedule_Book.BookStatus.CancelledR) is still returned as a clash, and the slot stays blocked.

I'll add s.status != (int)Schedule_Book.BookStatus.CancelledR to the server-side Where of both queries, next to the book_id check. Filtering there keeps cancelled rows out of what gets loaded. It also keeps the two checks consistent with each other, rather than handling it in the in-memory filter of one of them. I'm only leaving out CancelledR. Whether other cancelled-type statuses should be skipped too still needs a look at the enum.

A test should create a cancelled booking for the same client, day and overlapping time, both on the same resource and on a different one, and expect the new booking to go through. A non-cancelled booking in the same position should still be rejected.